The revive screen controller is harder to read than it needs to be. It has an empty public constructor that does nothing. It wraps the video-ad callback in an explicit delegate construction. It reaches the UI manager through a long generic singleton expression, once on the success path and once on the failure path. I want this tidied into ordinary, idiomatic C# with exactly the same behaviour, so the ad and revive flow is easier to follow and maintain.

Today `ReviveViewController` declares `public ReviveViewController() { }`. That constructor has an empty body, and if I drop it the compiler still supplies an identical public parameterless one, so nothing that creates the controller changes. In `OnReviveButtonDelegate` the call to `ShowVideoAdvert` wraps `VideoAdCallback` in `new System.Action<bool, string>(...)`. The method already matches that signature, so passing the method group converts implicitly to the same delegate. In `VideoAdCallback`, both popup calls go through `SingletonMonoBehaviour<UIManager>.Instance`. If `UIManager` derives from `SingletonMonoBehaviour<UIManager>`, which is probably the case, then `UIManager.Instance` resolves to that same inherited static member and returns the same object. I still need to confirm that inheritance, and confirm that `UIManager` does not declare its own `Instance` that would hide the base one.

The rest stays untouched. That includes the `SetTips` arguments, the `CancelInvoke("DelayInvoke")` guard against repeated failure callbacks, the analytics event and the button-state handling. I am not trying to remove the duplicate popup on the failure path; this is purely a readability change. No other file needs editing, provided `ShowVideoAdvert` has a single overload taking `Action<bool, string>`. If there were an ambiguous overload, the method group would fail to compile, so that is worth checking too. A test should confirm that tapping revive still shows the ad and logs `click_revive_vad`. It should also confirm that success and failure callbacks show the same tips through the UI manager as before.